Two things in the bow-shooting script go wrong. The shot sound is muted on its own, from the saved sound setting read once when the level starts, so it can disagree with the game's sound control. The arrow's follow camera also switches back to the bow on a fixed timer instead of following the arrow's whole flight. Both should follow what the rest of the game decides.

Right now shooot reads PlayerPrefs "SoundStatus" in Start and sets its AudioSource mute from it, with 0 meaning sound on. That read happens once per level, so a sound toggle made during play probably never reaches this source. The class's own control of the source duplicates whatever the level's sound handling does for its other sources, so I drop it and let that shared handling own the mute. On each shot the script enables the arrow's child-2 Camera and schedules ArrowCamOff after 3 seconds, with CancelInvoke before it. That fixed delay has nothing to do with when the flight actually ends, so I drop the timer and ArrowCamOff itself rather than adjust the number.

The shot still enables arrowCam and still plays ArrowShoot through PlayOneShot. Nothing in this class now turns the camera off. I still need to check that the arrow, the hit, or the stage change disables it, or the view stays on a spent arrow. I also need to confirm that something else sets this source's mute. A test should fire a shot and check the camera stays on until the flight ends. It should also toggle sound during a level and confirm the shot sound follows the setting.